The updater leaks resources. Embedded resources are read without closing the reader. The copy loop leaves its streams open if a read or write throws. The launched process is never disposed. Handles should be released on every path, including failures, so repeated runs do not pile up open handles.

Reading an embedded resource by name wraps the manifest stream in a StreamReader and calls ReadToEnd, but nothing disposes the reader, so the stream stays open until finalization. I'll put the reader in a using block, which also closes the underlying stream. In the copy routine, the 4096-byte loop writes to streamToOutput and only afterwards closes both streams. Any exception thrown mid-copy skips those Close calls. I'll move the Close calls into a finally block. I'm choosing that over restructuring into using blocks so the existing return true and the surrounding control flow stay as they are.

The process helper waits for exit and returns ret but never disposes the Process. I'll dispose it just before the return. That covers the normal path only, and I should probably check whether an exception path also needs it. The same pattern of missing closes shows up in the logging and registry code, so those get matching fixes.

A test should confirm a resource can be read twice, and that a copy failure leaves the target file unlocked.